The input-change helpers in the Fenlario client base class wrap every boolean in an explicit `new bool?(...)` before passing it to OnInputChanged. This is noise. It makes the calls harder to read than the plain boolean they carry, and it clashes with the cleanup going on across the telephony session code, where unclear field names and redundant casts are being tidied. The helpers should read as plain calls passing the state value, with exactly the same behaviour for callers and event listeners.

Every protected helper here ends by calling OnInputChanged(source, value), and OnInputChanged takes a bool? for its value. These helpers are OnOffHookChanged, OnMuteChanged, OnLineChanged, OnRejectCall, OnSpecialFunction, OnCallControl, the two ringer handlers, and the protocol state and setting handlers. Each one builds the nullable by hand with new bool?(x). C# converts bool to bool? implicitly, so the explicit construction adds nothing. The result is identical: a nullable holding the given value, never null. The wrapper only makes it look as if something special happens at the call site.

I'll drop the wrapper and pass OffHookState, MuteState or the value parameter straight through. I'm leaving the OnInputChanged signature as bool?. Narrowing it to bool is tempting, but some caller probably relies on passing null, and that needs a look before anyone changes the parameter type. The ringer handlers still call SetRingerOnState and SetRingerOffState before raising the event, and that order stays the same. The off-hook and mute handlers keep their early return when neither the absolute nor the toggle branch applies, so no event is raised in that case, as now.

This goes alongside the renames in the telephony session, such as fv becoming BusylightProbeFailed and the usage-page fields becoming LedUsagePage and TelephonyUsagePage, and the removed int cast on ProductID. Those compile separately, so nothing else in this file needs to change. A test should confirm that each helper raises OnInputChanged with the right ChangeSource and a non-null value equal to the input, or to the toggled state for mute and off-hook.